The UDS bonus integration has its partner API address hardcoded, so deployments cannot point it at a different host, such as a mirror, proxy or test server. The base host should come from the application's settings, the same way the other external service integrations are being moved to configurable hosts.

Today UDSGame_api builds its endpoints from a const base string that already ends in "/partner/v2". Settings, operations, customer lookup and operation calculation are all const concatenations of that base. Because they are compile-time constants, the host cannot change without rebuilding. The same pattern appears in the Telegram, CBR, SMS, Olegon, Max, DbVin, Maxbonus, NCT and Vetis clients, which are being switched to hosts held on CurrentSettings_v2. This class should follow suit and read CurrentSettings_v2.HostUDS.

I'll turn ApiURL and the derived URLs into static expression-bodied properties rather than static readonly fields. That way the host is read at each use, and a setting loaded or changed after type initialization is still picked up. The path suffixes stay exactly as they are. HostUDS probably needs to be declared and defaulted on CurrentSettings_v2, with no trailing slash so the URL isn't doubled. That still needs a look. A test should check that each endpoint is built from the configured host plus the unchanged path.